The report generators open their Excel templates from the root of C:, under a name built from the client name and month. Ordinary users often cannot write to the drive root, and the saved output already goes to Documents. The templates should be read from the user's Documents folder, so the whole workflow lives in one user-writable place.

Right now mPath is hardcoded to "C:\サービス提供証明書19複数公費(" plus 氏名.Text, "_", cbo実施年月.Text and ").xlsx", and it is opened read-write. The save step later writes to Documents, and the comment there points out that Close(True) saves to the new path "not to the template in C:". The input and output locations do not match. Requiring files at the drive root is fragile on locked-down machines. I'll build the prefix from Environment.GetFolderPath(Environment.SpecialFolder.Personal) rather than hardcode a user profile path, because that resolves to Documents per user, including when Documents is redirected. The file-name pattern stays the same.

The Documents remark in the close-comment becomes true of both locations, so I'll trim the C: clause and update the header comment. Many sibling modules build their paths the same way and need the identical swap to stay consistent. A test should check that the opened path is under the Personal folder and that the name is unchanged. It should also check that a missing file still makes Open fail.